The synthesis (炼化) window ignores the page it is opened on. Callers pass a page, but it never appears in the window, so the player cannot tell which page was asked for. Like the furnace (炼炉) window, it should show that page.

Right now ShowSyntesizeWindow takes fromBag and page, then calls ShowPart<SyntesizePart> with the "炼化" title and a handler that forwards to HandleSyntesizeSelected. Neither argument goes any further. ShowLianluWindow, which takes a page too, is getting a localized "页" label followed by the page number. Synthesis should do the same, so both windows read alike and use the same word for the page.

ShowPart returns the part, so I can call ShowLines on it directly with Global.GetLang("页"), a space and the page. That is one line, and there is no need to store the part in a field. I leave fromBag alone, since what it should show is unclear. A page of 0 will simply show as 0. A test should open the window with a known page and check that the part holds one line: the localized page label followed by that number.